The modulation-matrix controller still targets the old MIDI layer and the old controller base: its message types, handler signatures, status kinds, patch-update kinds and parameter page accessors. The base class and the MIDI wrapper have moved to a new API, so the controller no longer fits. I want it ported to the new base and message types, with the same behaviour as before. Program changes, controller mapping, page tracking, modulation edits, All Notes Off and file loading must all keep working. Until it is ported, the controller cannot be built with or driven by the rest of the application.

Today SynthMatrixController builds and receives traffic through the old wrapper. Sends go out as ChannelMessage, SysCommonMessage or SysExBytes. Handlers take SysExMessageEventArgs, ChannelMessageEventArgs, SysCommonMessageEventArgs or SysRealtimeMessageEventArgs. It reads e.Message.Command, Data1 and Data2 directly. The page shown on the synth's panel is tracked by a PanelState with SetPage, GetPage, IsMatrixParameter and IsPrimaryColumn. Parameters expose PageType, PageIndex and ParameterIndex and build their own page-select message. The new ControllerBase declares CreateStore as public abstract and wires router handlers with ShortMessageEventArgs, ControlEventArgs and ProgramEventArgs. My overrides therefore have to match those signatures exactly, or nothing compiles.

The fix is a faithful port, not a redesign. Each old type maps to its counterpart: ChannelMessage to ShortMessage, ChannelCommand.Controller to StatusType.ControlChange, StatusKind to StatusArgs.NodeInfo, and PanelState to PageStateTracker. Page lookup moves to GetPart, GetGroup and GetOffset, and the page-select message comes from BuildSysEx. Handler bodies read the message through e.GetMessage() with GetStatusType(), Data1() and Data2(). I could wrap the new message in an adapter that imitates the old Command and Data1 properties and leave the bodies untouched. But that keeps two vocabularies alive in one file, so I'd rather rewrite the accessors in place. The control flow stays the same. Programs 0 to 99 are still the only ones accepted from the controller. The CC scaling arithmetic is untouched, including the on/off snap for width-1 ranges. Page state is still forced to screen 32, page 0 after a program change.

A few spots are not mechanical. The unmapped-controller path used to call BackwardsLookUp on the message before forwarding it. The new ShortMessage probably has no such hook, so I forward the message as-is. I still need to check whether anything depended on that reverse lookup rewriting the controller number. All Notes Off used SettingsStore.GetSettings().MidiChannel. The program-change send already uses Model.Channel, so I switch All Notes Off to Model.Channel too, and both go out on the patch's channel. I should confirm the two agree in normal setups.

UpdateKind has renamed members in the new API. Source becomes SourceChanged and Amount becomes AmountChanged. Quantize has no direct twin, so the quantize edits (SETQUANTIZE, TOGGLEQUANTIZE) raise DepthChanged. Listeners that redraw the quantize column need a look to make sure they react to that kind. The patch-dump check moves to HeaderMatchingReader.HasHeaderSignature. The file splitter becomes StreamEnumeratorBase, which still yields the byte arrays that become the message list.

The matrix-dial branch for parameterIndex 24 and up now asks the tracker IsAllowed with a ModulationEnums.ControlKind cast. It asks IsAllowedMessage to decide whether to subtract 16. Those must mean the same as the old IsMatrixParameter and IsPrimaryColumn, so I'll compare their implementations. HandleReset and HandleSysexMessage both take ControlEventArgs now. The sysex handler still logs e.Message, so I'll confirm that property exists on the new args. Other files implementing the same base will need the same signature updates.

Tests should pin down several behaviours. A controller program change of 99 applies and 100 is ignored. A CC with Data2 64 on a -63..63 parameter yields 0. After a program change the tracker reports 32/0. Sending a parameter whose part or group differs from the current page emits the page-select sysex first and updates the tracker. Indices 24 and up that are not allowed are rejected. The quantize edits raise DepthChanged and the amount edits raise AmountChanged.